Several report tests answer every message box that comes up during a step with one blanket answer, either No or Yes. That hides which boxes actually appeared. A new or changed prompt would get an answer nobody chose, and the test would keep passing. I want each expected box, such as the preferences' "saved" notice or the save question for an unsaved item, named together with the answer it should get, so that anything else stands out. I also want coverage for the spec sheet on a project without pricing privilege, where a non-configured item should produce no report.

Today these tests call fx.Run(action, null, DialogResult.No) around SaveUserDetails, around the configure-and-price steps and around the project-info check. The Mallard actuator test passes DialogResult.Yes around mnuSaveItems. As I read the calls, that trailing value acts as a catch-all answer for whatever box shows up. It can therefore answer the wrong question, and the only guard left is the later text assertion, for example that every dialog contains "save the new line item" or "Profile". Coverage is only as good as that assertion.

I want each run to list the boxes it expects by text, each with its answer. The shared helpers get named pairs for this. ProfileSaved matches "Profile. saved successfully" with OK. LetGo matches "save the new line item" with No, which lets the fixture's first unsaved item go. Around SaveUserDetails and the pricing step I pass ProfileSaved and LetGo, since those are the two boxes these steps are known to raise. Around the actuator save I pass nothing, because saving the item should not raise a question at all. How fx.Run treats a box that no pair matches still needs a look. If it fails the run, the Mallard test becomes stricter. If it only records the text, the existing "save the new line item" assertion still catches a stray box.

An alternative is to keep the blanket answer and tighten the text assertions afterwards. That still answers unknown boxes blindly before anyone looks at them, which is the real problem. Named pairs also read as documentation of the flow. Other test files get the same treatment. ThreeItems drops its answers on adding and saving, and AddSizedValve uses KeepChangesNo with LetGo. For consistency, this file should not keep any bare DialogResult argument.

The new test covers output on the output fixture's project, which has no pricing privilege. It sits in a nested class in the "Output" collection, so it gets the OutputFixture rather than this class's fixture. It presses mnuSpecSheet and handles frmSpecSheet through a Modal that is given a PDF path. Inside the form it records whether both chkPriceSheet and chkPriceSummarySheet are hidden. It then clicks btnGenSpecSheet, and clicks btnExit if the form is still visible, so a form left open cannot hang the run.

Two boxes are answered OK: "Non configurator contains only Cover Letter Sheet and Item Price Sheet" and "Please select at least one report option". I list the second because, with the price sheets hidden, a non-configured item probably leaves nothing selectable. I assert only on the first, since that one states the rule under test. The PDF name carries a short Guid fragment because fx.Dir is probably shared across tests in the collection, and a leftover file from another test must not make "no file written" pass or fail by accident.

The test should pin down three things: both price checkboxes are invisible, the non-configurator message was shown, and File.Exists on the chosen path is false. In the edited tests, the existing assertions on dialog text, on "Please select at least one line item." and on the PDF contents stay as they are. They must still pass now that only the named boxes get answers.